The test project carries several tests that pin details which don't belong in this suite. One example is the check that `AppResource` returns specific Portuguese strings for the warning title and the invalid-login message. I want these tests dropped so the suite covers only behaviour we mean to keep stable.

In this file, `AppResource_LeTextosEmbutidos` asserts that `AppResource.tituloAviso` is "Aviso" and `AppResource.mensagemErroLoginInvalido` is "Senha ou usuário inválido!". That ties the test to one language's wording of resource texts. It tests no logic, and it probably breaks whenever the text or the resolved culture changes. The same cleanup goes through other test files: a language/date-converter test, hub mapping tests, a bluetooth exchange test and an operator-required save test all go.

I'm deleting the test outright rather than rewriting it to compare against some other source of the text. Such a comparison would only restate the resource file. The earlier test in this class, which checks that a user with no assignments sees empty `ListaFrentesDoUsuarioLogado` and `ListarTurnosDoUsuarioLogado`, stays as it is. Once the test is gone, nothing here uses `Dratevik.ApontamentoColheita.Core.Resources`, so that using goes too. No new test is needed. The remaining tests in the class should still build and pass.